The BODHI import doesn't work. The list of BODHI databases stays empty, and the database folder for a selected entry is never found, because the registry is not really read. Every such spot only logs "Stub". Even with a folder, imported trade dates and event dates in the event list come out wrong. Prices adjusted by an applied event are not saved in place of the stored ones. BODHI users should be able to pick a database, see its events sorted by date, and import and adjust prices with the correct dates.

Right now every registry access in this form is a placeholder. It logs "Stub" and calls My.Computer.Registry.CurrentUser.GetValue(BODHI_KEY & "\" & List1.Text). GetValue takes a value name, not a key path, so it looks for a value with that whole path as its name directly under HKEY_CURRENT_USER and finds nothing. Filling List1 is worse. GetSubKeyNames()(BODHI_KEY) indexes the root's array of subkey names with a string, which cannot yield the subkeys of the BODHI key. The same happens for each "Databases\BodhiOne\" child. So List1 stays empty and BodhiPath, StrPath and EventPath are always blank.

For the folder reads I will use My.Computer.Registry.GetValue with the full "HKEY_CURRENT_USER\" path, an empty value name for the key's default value, and "" as the fallback. That is one call per site and needs no key handle to close. If the key itself is missing, GetValue returns Nothing rather than the fallback. In VB, Nothing = "" is true, so the existing If BodhiPath = "" check still catches it. For the listing I will open the key with CurrentUser.OpenSubKey and take its GetSubKeyNames. The result is a String array, which still passes the VarType 8200 test. If the BODHI key or a child key is absent, OpenSubKey returns Nothing and the call after it throws. Whether the routine's handler turns that into an empty list instead of an error message still needs a look. The inner loop hard-codes "Databases\BodhiOne\" rather than BODHI_KEY. That is probably the same path, but I should confirm, because the list text is later joined back onto BODHI_KEY to read the folder.

The dates are a separate fault. gBodhiData.DateOfTrade and bEvent.Taken are probably OLE automation doubles. The code already compares cPrice.DateOfTrade against Date.FromOADate(bEvent.Taken). Passing such a number to Format with "YYYY-MM-dd" does not format a date at all. Upper-case Y is also not a .NET year specifier, so DateValue receives nonsense. I will convert with Date.FromOADate and, for trades, take .Date so any time fraction is dropped. For the event list I will format the converted date with lower-case "yyyy/MM/dd", and update the comment to match. That leading text is what the sorted List2 relies on to order events by date, so it has to be zero-padded and year first.

When an event is applied, each earlier price is adjusted and passed to Cls2.AddPriceToDisk with False. The point is to rewrite prices already in the database. The second argument probably controls replacing an existing record for that date, so I will pass True. Its exact meaning in clsEODDB is worth checking before I rely on it.

The "Stub" log lines go away with the placeholders. The genuine "Reading BODHI registry keys" and "Reading Registry Key" actions stay.

A test should create a BODHI key under HKEY_CURRENT_USER, with a child whose default value points to a temp folder. It should then check four things: List1 holds the "<subkey>\<subsubkey>" entry, the folder is read back for it, imported prices carry the right calendar day, and event lines begin with a correctly formatted date. It should also check that applying an event leaves the adjusted prices, not the originals, on disk. A run with the key missing should confirm the form fails quietly. The DialogReplies helper in the import tests could answer any message boxes that appear.